The data info types for list entries (product, design work, designer) are having their position parameter renamed from `index` to `selIndex`. The server bridge code that builds those objects from parsed JSON still passes the old `index:` name, so it will stop compiling once the rename lands. The supplier goods-list parser here needs to pass `selIndex:` while keeping the same value. The same handlers also call their result events with a needless `this.` prefix, which should be dropped to match the project's style. Behaviour must stay exactly the same.

The goods-list handler loops over the returned items and builds one TbProductInfoBase per entry. It passes the id, name, thumbnail and shop price, then the loop counter as the named argument `index: i`. Every handler in this file, including the goods list, space-to-category, goods categories, goods detail, new goods detail and goods colour handlers, reports its outcome through an event field such as `_onGetGoodListFromSupplier`, `_onGetSpaceToGdCat`, `_onGetGoodCategories`, `_onGetGoodDetaill` or `_onGetGoodColor`. Each of those calls is written as `this._onX(...)` with a RequestState, an error type, a message and a payload or null, and the goods-list calls also pass an item count.

The real need is the parameter rename. Once the constructor calls the position `selIndex`, a named argument of `index:` has no matching parameter and the call fails to compile. The designer detail and design-work parsers in the other bridge pieces hit the same problem for TbDesignerInfoLite and TbDesignWorkInfoLite, so I am updating them together. Otherwise the project stays broken even if this file is correct.

I could make the argument positional so the name no longer matters. I would rather keep it named. The constructors take several string arguments in a row, and the name makes it clear that `i` is the selection position and not another field. If someone reorders or adds optional parameters later, a named argument also still binds correctly. So the fix is to switch the name to `selIndex:` and keep `i` (or `0` for the single designer detail) as the value.

Dropping the `this.` qualifiers is cosmetic, but I am touching these handlers anyway and the sibling files are getting the same cleanup. The one thing to check is shadowing. Most of these calls sit inside the request callback lambdas, and removing `this.` is only safe if no local, lambda parameter or loop variable in those scopes has the same name as the event field. The locals here are things like `err`, `retCause`, `msg`, `errMsg`, `catList`, `detailInstance`, `colorInfoDataInstance` and `req`, and none start with `_on`. So each call still binds to the same member and captures `this` exactly as before. Arguments, state values and messages stay unchanged, including the goods-detail paths that also call `callBack?.Invoke`. The `_GetSpaceToGdCat_InP` and `_GetGoodsCategories_InP` flag resets after `Send()` are left where they are.

Beyond these bridge files, I need to confirm the rename is complete. Every `new TbProductInfoBase(...)`, `TbDesignWorkInfoLite(...)` and `TbDesignerInfoLite(...)` call that uses the old `index:` name has to move to `selIndex:`. That includes call sites outside the server bridge, such as UI list builders, which probably construct these types too. Positional calls need no change. The new shared file with the bridge's result enums and delegate signatures still needs a look, to be sure the delegates these events use still match how they are invoked here.

For verification, the main check is that the project compiles with the renamed parameter. Beyond that, a test should build a goods list from a sample supplier response with several items. It should assert that each TbProductInfoBase carries the loop position it was built at, in the property the constructor stores `selIndex` into. It should also check that the success, server-error, parse-error and web-request-error paths still raise the event with the same RequestState, error type and payload as before.